Column widths in the Excel export do not match the report. A column that is 1.5 inches wide in the report should come out about 1.5 inches wide in the sheet, but the character-width factor behind the conversion gives wrong values. Depending on how the text measures, it can even be negative or infinite. Exported sheets should keep the report's column widths whatever the display DPI or graphics backend.

Right now `charWidthFactor` comes from measuring "01234567" in the default workbook font on a screen `Graphics` with `PageUnit` set to Inch. The code assumes `size.Width` is therefore in inches. It rounds that width up to a multiple of 8, divides by 8, subtracts 2, and divides `DpiX` by the result. That formula only makes sense for a width in pixels. Under libgdiplus the measurement is in pixels whatever the page unit, so the comment and the arithmetic disagree. If the width ever really were in inches, `integer` would be 8, t would be -1 and the factor negative. A rounded result of exactly 16 gives t = 0 and an infinite factor. The ceiling-to-8 step also throws away precision. Patching the page unit while keeping the "minus 2" formula would not fix any of this.

I'd rather measure explicitly in pixels and divide by `DpiX` to get inches. Then the factor is simply characters per inch: 8 / inches, about 13.7 for eight digits 0.58 inch wide. This drops the rounding and the subtraction, along with the zero and negative cases. The callers of `charWidthFactor` probably multiply it by a width in inches, and they still need a look to confirm they expect characters per inch. The test should export the orders report and check that the width of column A reads back as 1.5 inches, within a small tolerance.